The V9 `OperationServiceInternal` partial class no longer builds. Several of its screen-button, status-bar and rounding-handler members are written out twice: once in this file and once in the versioned partial files `OperationServiceInternal.20.2.cs` and `OperationServiceInternal.21.2.cs`. The compiler rejects the duplicate members. References to the V9 API types also need to resolve against the aliased V9 API assembly.

I want the class to compile again, with each member defined exactly once and the plugin-facing behaviour unchanged. The redundant copies should stay in the source so they can still be read and compared.

This file contributes explicit `IOperationServiceInternal` members to the partial class `OperationServiceInternal`. Most follow the same pattern: null-check the inputs, create a resource, register it with the plugin's module, trace start and end with the plugin name and a trace id, and return a remotable result. The Update methods run no checks and return nothing. Eight of these members are also built elsewhere:
- `AddButtonToDocumentsScreen`, `AddButtonToWindowsServiceMenu`, `AddButtonToDeliveriesScreen`, `UpdateDeliveriesScreenButtonState` and `UpdatePaymentScreenButtonState` are built in `OperationServiceInternal.20.2.cs`.
- `UpdateDeliveryOrderEditScreenButtonState`, `AddStatusBarInfo` and `RegisterCustomRoundingHandler` are built in `OperationServiceInternal.21.2.cs`.

Two definitions of the same explicit interface member in one partial class is a hard compile error, so these copies have to leave the build.

I could simply delete them. Instead I'll wrap each repeated member, including its XML doc comment, in a conditional-compilation block keyed to a symbol that names the member. A short comment will point to the file that actually builds it. The sibling files of this class are getting the same treatment for their repeats, such as `GetCurrentUser`, `CheckPermissions`, `GetDefaultCredentials` and `UnreleasableLockHolder`. Keeping one convention across the class makes each guard easy to find and to remove later. The text also stays available for comparing against the live copy, because the two copies' doc comments are worded differently and may not be identical in behaviour. I still need to check that no project configuration defines any of these symbols; otherwise a copy would quietly come back.

I must not guard members that exist only here. These stay active:
- the method that returns a button id together with a removal handle;
- the IDeliveryOrder-callback button;
- the print-document handler;
- the method closing just before the first guard.

Each guard has to enclose the whole member: summary, signature and body. A doc comment left outside its `#if` would attach to whatever member follows and mislabel it. The same does not go for stray blank lines between the guards.

The other part is name resolution. The V9 API arrives through the `IxteMexApiV9` extern alias, which this file already uses for its RemotingHelpers import. I'll add a `using` for `IxteMexApiV9::IxteMex.Api.V9`, as the sibling files do, so `IOperationServiceInternal` and the related V9 types bind to the aliased assembly. Without it they would probably bind to the current namespace. One sibling file also changes its base-type list to name the interface through the alias explicitly. Files that don't yet declare the extern alias need it at the top, and I should check each partial file of the class for that.

A build is the first check, but it doesn't pin behaviour. A test should do two things:
- Use reflection to assert that every `IOperationServiceInternal` member has exactly one implementation on `OperationServiceInternal`.
- Drive the surviving implementations through the interface: the Add methods reject null required arguments and return a handle that removes the registration when disposed; the Update methods accept and forward nulls without throwing; `AddStatusBarInfo` rejects only a null text.

That catches any behavioural gap between the copies I'm disabling and the ones that remain.